Level progress never advances. Winning a round shows the win panel, but after the scene reloads the player is on the same level again. Losing should reset progress to the start, and progress should survive quitting and restarting the game. Two other bugs come with this. The game throws a null error every frame until a camera has been chosen. Hidden objects also spawn in the wrong place instead of on top of the selected furniture. All three break the core loop of finding the object and moving on.

In `WinCondition`, a win increments `currentLevel` and a loss sets it to 0. Both only touch the GameManager's local copy. After `ReloadScene`, `currentLevel` is read back from `progressTracker.LevelCheck()`, so the change is thrown away. The fix is to write the result into the tracker. On a win I call `progressTracker.LevelUp()`, which probably increments the level and saves it; I still need to check that it does both. On a loss I set `progressTracker.level = 0` and call `Save()`. `ProgressTracker.Save` and `Load` are empty today, so I fill them in with PlayerPrefs under the key "level". `Load` uses `GetInt` without a default, so a first run starts at 0.

When no tracker is found, a new one is instantiated from the prefab and renamed. That fresh instance has to call `Load()` before `LevelCheck()`, or a restarted game would ignore the saved level. I only load on creation because a surviving tracker already holds the current value in memory.

`Interaction` runs every frame and dereferences `cameraManager.currentCamera` before CameraManager has picked one. An early return when it is null is the simplest guard, and skipping a few frames of hover raycasts costs nothing. The hidden object is spawned at the furniture's `localPosition`. That is wrong whenever the furniture is parented under a room, so I switch to the world `position`. To test this, a win followed by a reload should show the next level, a loss should go back to 0, a restart should keep the level, and the spawn should land on the chosen furniture.